In the job wizard's options step, every attribute write casts `job` to `AMServeLib.IJob` again, even though the variable can already be indexed by `JobAttribute` directly. The repetition makes the code noisy and harder to read. I want it cleaned up so the options are written plainly, with behaviour unchanged. This goes with similar cleanup of redundant casts elsewhere in the wizard.

When the options page commits its values, it sets `JA_Compressed`, `JA_Encrypted`, `JA_VerifyAfter`, `JA_DeleteOriginal` and `JA_AutoPrune` from their checkboxes. Each assignment wraps `job` in an explicit `(AMServeLib.IJob)` cast. The very next statement assigns `job.IncrementalOnly` with no cast at all, which suggests `job` is probably already typed as the interface or a class that exposes the same indexer. If so, the cast adds nothing. I'll drop it so the five assignments index `job` directly, the same way the wizard constructors are losing their `(WizardFormBase)this` casts.

One thing I need to confirm first is the declared type of `job` and whether it actually exposes the `JobAttribute` indexer. If the indexer were only reachable through an explicit interface implementation, removing the cast would stop the code compiling. A build is therefore the main check. The surrounding try block and the `IncrementalOnly` assignment stay as they are. A test should save the options page with each checkbox toggled and confirm that each attribute on the job reflects its control, exactly as before.